The block that loads per-subject settings from the registry into strctMySubject is hard to read. Every fallback default, for IndexSelect, TestMakeOption, TestMakeRecord, TestMondaiOrder, TestOutputInfo, WebUpdateMode, WebUpdateFile, WebUpdateYear and UserLevel, is cluttered with explicit object casts on both branches of the Interaction.IIf call. The noise hides the only thing a reader needs to see: the value read and its default. I want these lines tidied so each default stands out clearly. Every field must end up with exactly the same value it gets today, whether the registry entry is present or empty.

Each setting with a fallback default in this loader follows the same pattern. It reads a registry value under HKEY_CURRENT_USER for the subject, concatenates it with "" to get a string in Str, and then assigns the field through Conversions.ToString or Conversions.ToInteger of Interaction.IIf. The condition is that Str is not empty (Operators.CompareString against ""). The true branch is Str or Conversion.Val(Str), and the false branch is a literal default such as "Normal", "Auto", "yes", "11100000", "10011111", "normal", 0 or 1. For sUpdateYear the condition also requires Str.Length == 9, and the fallback is Str.PadLeft(9, '0'). Today both branches in all of these calls carry an explicit (object) cast.

Those casts do nothing useful. Interaction.IIf takes object parameters, so C# boxes a string, a double or an int literal implicitly when passing it. Writing (object) by hand produces the same boxed value. The casts make lines that are already long even longer and push the defaults to the far right, where they are easy to misread. The b2000 to b2013 lines nearby already pass a bool expression and false to IIf without casts, so dropping the casts also makes the file consistent with itself.

I considered going further and replacing IIf with the C# conditional operator, or with string.IsNullOrEmpty, typed directly. That would be a real change in semantics and typing. The conditional operator is lazy where IIf evaluates both arguments. For the integer fields, the branches Conversion.Val(Str) and 0 would become a double expression that then needs different conversion handling. I want this to be purely cosmetic, with no chance of shifting behaviour, so I keep IIf, Operators.CompareString and the Conversions wrappers exactly as they are and only remove the redundant casts.

The edge cases come down to whether any boxed value changes type. Conversion.Val returns a double, and without the cast it still boxes as a double. The literals 0 and 1 still box as int. Conversions.ToInteger receives the same runtime types as before, so rounding and conversion behave the same. The string branches are unaffected. IIf still evaluates both arguments eagerly, so Str.PadLeft(9, '0') still runs whichever branch is chosen, exactly as it does now. The non-short-circuit & in the sUpdateYear condition also stays as it is. I leave the HKEY_LOCAL_MACHINE reads (SourceDir, the INFO values and INSTDATE) and the try block that follows untouched.

Nothing else has to change. The fields keep their names and types, the registry paths and value names stay identical, and no callers are affected. The only check beyond compiling is making sure that no IIf overload ambiguity appears once the arguments are untyped. IIf has a single Boolean, object, object signature, so I don't expect any.

A test for this should pin down that the loaded structure is identical before and after, for both an empty and a populated registry. With every value missing, the fields should come out as "Normal", "Auto", "yes", 0, "11100000", 1, "10011111", a nine-character zero-padded sUpdateYear, and "normal". With values present, the strings should pass through unchanged, and the two integer fields should equal Conversion.Val of the stored text converted to an int. For WebUpdateYear, a value shorter than nine characters should come back left-padded with zeros.